Super boxes never contain a board today. A board can come only from a box that is set up to give one specific board. Opening a super box should sometimes grant a random board. Each super box that gives no board should make the next one more likely to, so that players do not go on too long without one. This makes super boxes feel more rewarding.

When a box is opened, a board is granted only when boardToGive is set. In that case it is created through UserSettings.Boards.Create and its NameCN is appended to the content text. Otherwise no board is granted, even for a super box (IsSuper), so boards never reach players through the ordinary reward path. I am adding an else-if branch for IsSuper after the boardToGive case, so an explicitly configured board still takes priority. A pure fixed chance would allow long droughts. So I keep a per-user ChanceForBoardInSuperBox in the user settings. It is reset to game.Settings.baseChanceForBoardInSuperBox whenever a board drops, and it grows by incrementChanceForBoardInSuperBox whenever one does not.

GiveRandomBoard, called with the boardDatabase, can probably return null, for example when the player already owns every board. I treat null as a miss, which still raises the chance. I also need to check that the settings fields, the user setting and that method all exist and that the chance is saved. A test should cover three things: a board resets the chance, a miss raises it, and a chance above 1 always tries to grant a board.